The hint button script and the scripts around it hold references to other components in fields named skripta, skripta1, skripta2 and so on, and to sprite renderers named rend, rend1, rend2. From these names you can't tell whether a field points at the terminal, the play button, the animation controller or some other object, so comparisons such as the hint check against the expected command list are hard to read and easy to get wrong. These fields should be named after the component or object they refer to. Behaviour must stay exactly as it is.

In DajMiNamig, Start finds "terminalslon" and keeps its TerminalHandler in skripta, and finds "Gumb" and keeps its GumbPlay in skripta1. The hint logic then loops over skripta.commandListSlon, counts the matching prefix into dokje by comparing each command's name with skripta1.pravilniUkazi[i], and sets Daljse when dokje is less than skripta.commandListSlon.Count. To read the key comparison correctly you have to keep in mind which number belongs to which script. The same numbered-field habit shows up in GumbPlay, HojazVedrom, LestevInHoja and probably more scripts, and there skripta1 means different types in different files.

I'll rename by what the field refers to: skriptaTerminal for the TerminalHandler and skriptaPlay for the GumbPlay. I'm picking these names to match what I'm using in the other scripts at the same time. HojazVedrom and LestevInHoja also get skriptaPlay for their GumbPlay reference, and GumbPlay gets skriptaTerminal. Keeping a reference to the same component under the same name across files is the whole point. The other option is fewer fields and lookups through a shared singleton, but that would change lookup behaviour and initialization order, which I don't want in a pure rename. I'm leaving the GameObject fields TerminalRef and GumbRef as they are here, because they already say what they hold.

Every renamed field is private, so the renames can't reach serialized data in the Unity inspector and can't break anything outside the class. Public members such as commandListSlon, pravilniUkazi, dokje and Daljse keep their names, because other scripts and possibly scene data depend on them. The GameObject.Find strings stay the same too. If any of those lookups fails, Start still throws, exactly as the comment warns. The matching loop, the cap on dokje and the Daljse condition need to come out logically identical. For example, entering A, B, X against A, B, C must still give dokje 2 and Daljse true.

The other scripts get the same treatment in this pass, and every use inside each file has to change along with its declaration, or it won't compile. The compiler catches anything I miss, since the old private names simply won't exist anymore. There are no unit tests for this, so the check is a compile followed by a play-through in the editor. It should confirm that the hint counts matching commands the same way as before, with a fully correct prefix leaving Daljse false and a wrong or extra command setting it true.